The conversion of RC master items and diagnosis records produces data the application does not read correctly. The relation flags are stored using an older set of relation values that the current master item no longer uses. In the diagnosis tooth map, positions 1 to 50 are marked with their own position number instead of a simple 1, while folded positions 51 to 90 are marked 2. The saved tooth string may also keep earlier content. Converted records should carry the right relation, clean 0/1/2 tooth marks and a freshly built save string.

When an RC master row is read, the first set flag (NENREI_FLG, DIAG_FLG, PLAQUE_FLG, POCKET_FLG, BLOOD_FLG, in that order) sets Item.Relation from EnumRCRelation. RCMasterItem now declares its own RelationEnum (PCR, PI4, PI6, BOP, CPI, Nenrei, with 0 meaning none), so Relation should be set from that instead. The age flag maps to Nenrei, the diagnosis-tooth flag to CPI, plaque to PCR, the pocket flag to PI4 and bleeding to BOP. PI6 gets no flag here, so nothing maps to it. If no flag is set, Relation keeps its default, which is 0 or none.

In the diagnosis loop, slots 1 to 50 of Item.Kensashi are marked with i, while positions above 50 fold to i - 40 and mark the slot with 2. KensashiSave is later built by walking 1 to 50 and appending "0" for an empty slot. A slot holding its own number probably writes a multi-digit or wrong character into that string. So a directly hit slot should be marked 1, and the comment should say so. sItem.sNo stays i in that branch. One edge case still needs a look. If both position i and i + 40 are present, the later write to the slot wins. I am not changing that order.

KensashiSave is only ever appended to with &=. I reset it to "" just before the loop so the string starts empty even if Item already holds a value. Any other uses of EnumRCRelation elsewhere still need a look. A test should check three things. Each flag maps to the expected relation value. Positions 1–50 produce 1, and positions 51–90 produce 2 at i - 40. KensashiSave comes out exactly 50 characters long.